Several UI test classes each carry their own private copy of the same small reflection helper that reads a named field, such as a control or a piece of state, off the main window under test. The copies are not even identical: the cost-control test's copy looks only at non-public fields, while the others also accept public ones. I want one shared way to reach a main-window field from any test, with the same lookup rules everywhere. Tests should read the same as before, and the duplicated helpers should go away.

In this cost-control test class, a private generic helper takes a field name, looks it up on FormMain through reflection, and reads its value from _mw.Form. I use it to get _kkControl, tabControlMain, tabPageKostenkontrolle and statusLabelPreis. The other AVAUI test classes each define their own copy with the same body, except that they pass BindingFlags.Public as well as NonPublic. All of them reach into the same window through the same MainWindow driver (_mw), so the lookup belongs on that driver. It already holds Form and exposes helpers such as Click, Answer and AddPosition, so a public Field<T> there fits with what the tests already call. A shared base class for the tests would be the other option, but these classes do not share one, and a base class would tie them together more than one method warrants.

For the shared version I take the wider flags, Instance plus Public plus NonPublic. That still finds every non-public field this class reads, so its results do not change. A field name that does not exist still fails when the null-forgiving GetField result is used. Each call site becomes _mw.Field<...>, and the System.Reflection import comes out of this file because nothing else here needs it. The unbinding of PageTab_Selecting uses Delegate.CreateDelegate on _mw.Form and needs no reflection import, so it stays as it is. One sibling class still uses BindingFlags for its private Invoke helper, so it probably has to keep its import. The driver file gains that import.

I add no new test. The existing tests are what pin this down: the cost-control test still finds a single LV in the tab, switches to the cost-control page, and waits for the forecast total in the status label. The other AVAUI tests must keep finding their grids and buttons through the shared helper.